When I click through from an entity summary to the entity, the right navigation section opens, but the entity is never selected in the business panel's list. The jump should land on that entity. Both summary views that offer this jump show the same problem.

Actions.PerformAction takes the scope first and the action key second. It looks up the modules registered under the scope and posts the call to each one that supports the key. The show-nav-bar call passes Scope_ShellView and Action_UI_ShowNavBarItem in that order, which is correct. The select call has the two reversed. It passes Action_UI_SelectItem as the scope and Action_Scope_UI_SelectItem_BusinessPanel as the key, so the lookup probably targets the wrong scope or finds no module supporting that key. The main form registers Common_ActivateItems as the action it handles, and that is the value of Action_UI_SelectItem, so that string belongs in the key position.

The fix is to swap the two arguments in the select call. I am not changing the constants, because other callers may depend on them. I am also fully qualifying Utils.ConvertEntityType as Framework.Main.Shell.Types.Utils, because a bare Utils probably resolves to another class or becomes ambiguous here. The second summary view has the same code and needs the same two fixes. A test should check that the business panel receives SelectItemsArgs for the clicked entity after the nav section has been shown.